Calling Show() or Hide() on the boss HP bar while its open/close tween is still playing toggles the animation again and can leave the bar in the wrong state. I want a repeated call made mid-animation to be ignored, so the bar reliably ends up shown or hidden as asked.

Today Show() returns early when m_bIsShow is already true, and Hide() returns early when it is false. Otherwise each calls m_Tween.OpenCloseObjectAnimation(). The flag itself only changes in the tween's end callbacks, as the doc comment says. So a second Show() during the opening animation still sees m_bIsShow as false and calls the toggle again. That flips the tween back toward closed. I'll fix this by setting m_bIsShow right where the animation is started: true in Show(), false in Hide(). That way the guards reject duplicate calls at once. I prefer this to checking whether the tween is busy, because Hide() during an opening animation should still go through and reverse it. I'll also update the doc comment.

The end callbacks probably still write m_bIsShow, and that code still needs a look. If they toggle the flag instead of assigning a fixed value, they would now undo the early assignment and need adjusting. If they assign the same value, it is harmless. A test should call Show() twice in a row before the tween finishes and check that the toggle fires once and the bar ends visible. It should also check that Show() followed by Hide() mid-animation still reverses the tween.